Several coroutines carry short, unclear names such as ars, rb and rf, so anyone reading WatchTowerManager, Casserole or ComputerManager can't tell what they do without tracing their bodies. The code also has redundant casts, like (float) before values passed to float parameters and "as GameObject" after Instantiate, which add noise. I'd like these parts of the code to read clearly, with coroutines named for what they do and the needless casts gone. Gameplay behaviour must stay exactly the same.

In this part of WatchTowerManager, the four sequence-start paths each roll seq8Wind and then call SetTemperatureAtStart((float)seq8Temp) before setting state. The oven coroutine is named ars. It shows the "CheckingOven" subtitle for 5 seconds, waits, and then adds the report reminder only if seq4ReportDone is still false. Another part of the partial class starts it with StartCoroutine(ars()). The name says nothing about this, and the explicit float cast is probably redundant because the call would take seq8Temp without it.

I'm renaming ars to OvenLockedSubs, which describes the subtitle sequence it plays, and updating the StartCoroutine call in the other partial file to match. The same applies elsewhere: rb becomes EatBite in Casserole and rf becomes SyncSliderAndPlay in ComputerManager. I'm renaming instead of inlining the coroutines because each has a yield-based wait that has to stay a coroutine. Dropping the casts only keeps behaviour the same if no overload of SetTemperatureAtStart is a better match for seq8Temp than the float one. An int overload would now be chosen for an int seq8Temp, so I still need to confirm the overloads and seq8Temp's type. I also need to check that nothing starts these coroutines by string name or reflection, since the compiler wouldn't catch a stale reference there.

Because behaviour shouldn't change, a test should pin down the observable effects. Triggering the locked-oven path should show the oven subtitle and, after 5 seconds, the reminder only when seq4ReportDone is false. Each sequence start should apply the same starting temperature as before, and the casserole bite and video slider seek should behave as they do now.